The method in Melmedex.UI.Views that turns tab- and newline-separated text into a two-dimensional grid is hard to read. Its locals are named strArray, strArray2, strArray3, list, length and objArray, so a reader cannot tell lines from cells or rows from the result. The method should say what it does through its names. Behaviour must not change at all: the same row splitting, the same padding, and the same returned grid.

Today the method splits value on Environment.NewLine with RemoveEmptyEntries. It then splits each piece on '\t' and keeps the widest split in length. It collects the split arrays in a List<object>, fills an object[,] sized by piece count and that width, and pads missing cells with string.Empty. The logic is sound, but the names say nothing. strArray, strArray2 and strArray3 are three different things: the input lines, one line's cells, and a row read back out of the list. Only a reader who traces the code can tell them apart. I'll rename to lines, cells, rowCells, rows, columnCount and matrix. The names follow the existing comments, which already talk about lines, rows and width. I'm deliberately leaving the structure alone. I could switch rows to List<string[]> and drop the "as string[]" cast, but that is a logic change, even if a harmless one. I want this step to be a pure rename that needs no behavioural review.

The quirks stay exactly as the comments describe. Empty lines vanish, so a trailing newline adds no row. Text with only "\n" stays a single row. Rows are padded to the longest line. Since only locals change, no callers need updating. A test should pin current behaviour before and after the rename. "a\tb" then "c" should give [a,b] and [c,""]. A trailing Environment.NewLine should add no row. "\n"-only input should come back as one row. Empty input should give a 0×0 array.